In the test harness, the "tap" command aimed at a soldier lands where the soldier object sits, not where its visible model stands in its slot. The tap misses. When a handler invoked through "press" throws, the whole test run dies instead of the error being reported. Taps should hit soldiers where they are drawn, and handler exceptions should be printed and collected while the game keeps running, as a real button would.

Today "tap" with a name finds the object and projects its transform position through GameManager.instance.mainCam to screen space. With no name it taps at Screen.width/2, 1500. A Soldier's own transform is probably not where it appears on screen. Soldiers are built under a separate parent, and the model placed in its slot is the first child. So I resolve the target Transform first. If it carries a Soldier component, I aim at GetChild(0). This assumes the model is always child 0, which is worth checking in how soldiers are built. I special-case Soldier rather than always taking a child because other objects are tapped at their own position. The no-argument fallback stays as it was.

For "press", the handler is called with MethodInfo.Invoke, so any exception arrives wrapped in TargetInvocationException and currently propagates out of the command. I catch that type only. I write its InnerException to Console.Error and add it to EngineLoop.Errors, so a test's NoErrors check still fails on it while the run continues. Tests should pin down that tapping a hired soldier reaches it, and that a throwing handler shows up in the collected errors.